The activity hall (message 4165) has its own hand-written "fresh panel on every open" logic, while a general mechanism already exists for panels that must be rebuilt each time. Keeping two copies of the same pattern invites drift and bugs. The activity hall should reuse the shared mechanism and keep its current behaviour, and the leftover dedicated state should go away.

Right now case 4165 does the renew logic inline. On the first open it clones `_activityController.gameObject` into `mActivityPrefab` and parents it under `transform`. On later opens it calls `ClosePanel(ACTIVITY, false)`, destroys the old controller, instantiates a new one from `mActivityPrefab`, names it "_activityController" and reparents it. Then it calls `Big(Open(ACTIVITY, ref _activityController)).Init(...)`. The generic `Renew<T>(int index, ref T script)` below it was written from this same pattern, as its comment "同 4165" says, and it keeps its prefabs in `mPrefabs` keyed by component type. So the activity hall can go through `Big(Renew(ACTIVITY, ref _activityController)).Init((ActivityController.ActivityType)msg.param)`. After that `mActivityPrefab` has no users and can be removed. The comment on `Renew` should name 4165 as an example instead of pointing back to it.

I still need to check in `Renew` that it does everything the inline code did: close the old panel before destroying it, set the `_activityController` name, reparent with `SetParent(transform, false)`, and return the component with `Open` applied, because `Big(...)` and `.Init` take its return value. I also need to confirm that no other panel uses `ActivityController` as its `mPrefabs` key. A test should open 4165 twice with different params and check three things: only one controller exists, the scene original is kept as the prefab, and `Init` receives the right `ActivityType`.